The test type enum now uses consolidated names such as AbrScreening, TeoaeScreening and DpoaeScreening. The old members (Abr, Nst, Teoae, Toae, Dpoae) no longer exist, so this service's screening classification no longer builds. It should again recognise ABR, TEOAE and DPOAE screenings under the new names, while null and diagnostic tests still count as non-screenings.

Three nullable arrays decide whether a test is an ABR, TEOAE or DPOAE screening. The ABR set holds Abr and Nst, the TEOAE set holds Teoae and Toae, and the DPOAE set holds Dpoae. The arrays are nullable so that Contains can take the null type that comes from a null test. None of those members exist any more. Nst and Toae have no separate counterpart, so both families collapse onto AbrScreening and TeoaeScreening. I write the element type explicitly as TestType?[]. A plain new[] infers a non-nullable array, and that probably does not convert to TestType?[].

Keeping two entries in each of the ABR and TEOAE sets leaves a harmless duplicate, and Contains ignores it. I prefer that to reshaping the fields here. AssrScreening exists in the enum but is in none of these sets, so whether it belongs probably still needs a look. A test should show that each screening type is recognised in its family and that null never matches. The diagnostic members AbrDiagnostic, TeoaeDiagnostic and DpoaeDiagnostic must not count as screenings.